In the server user management settings, the accounts grid sometimes lists the same accounts twice. This happens when a second reload starts before the first one finishes. After any reload, the grid should show each account from the server once. It should never show leftovers from an earlier load.

The load method clears Accounts and then awaits GetAccountsAsync. After the await it adds an AccountDescriptor for each returned account. If two loads overlap, both clear the list before either fetch returns. Each then appends its own results, so the grid ends up holding both sets. The clear before the await is still useful: the grid stays empty while the fetch runs and stays empty if it throws. So I'll keep that clear. I'll store the fetched results in a local, clear Accounts again, and only then populate it. A cancellation token or a load sequence number is the other option I considered. Either would be more robust if an older load can finish after a newer one, because that stale data could still win. But both add state this method doesn't have today. Clearing again right after the await handles the duplicate case with minimal change.

I'm assuming the continuation runs on the UI thread. If it does, the clear and the adds of one load can't interleave with another load's. That still needs a check. A test should stage two overlapping loads with controlled completion. It should assert that Accounts ends up with exactly one set and no duplicates. It should also assert that the list is empty while a fetch is pending.